When the main driving scene is hosted, it has no background music and no frame-rate readout, unlike the real game. Driving should play looping music that stops when the game is paused, and should show an FPS counter on screen, so tests can check both.

Today the driving-scene setup builds the engine audio source (looping, with SoundManagerCar attached), the fuel-collect sound and the HUD textures for zombie kills and miles. Nothing creates the background music object or the FPS display, so the scene never has them. The pause test can't check that music stops, and it can't read a frame rate. I'll follow the pattern the engine sound already uses. I add an AudioSource named "BackroundSoundManager", set the "music" clip on it with loop on, and attach the BackroundSoundManager script with its startUpSound set to Clip("startUpSound"). The name keeps that spelling because the test looks it up with GameObject.Find.

The FPS counter is a GUIText named "FPS" with the FPS script attached. Its text should come out as something like "FPS = 30.00" under the host's fixed frame rate. That is probably the case, but I still need to check how the host drives time.

The test should pin three things: the FPS string shows up after Drive(), the music is playing while driving, and the music stops once pause sets Time.timeScale to 0. That last one depends on BackroundSoundManager pausing audio itself, which I should confirm.